The apply stage reports its progress through OnApplyProgressCallback, tagged with members of KRUpdateState named in the old State_Checking / State_Patching style. The update-state enum is being renamed as part of a wider naming cleanup, and this file still uses the old names. As a result it no longer lines up with the rest of the resource update code. The MD5-check and patch progress reports should use the renamed states, CHECK_MD5 and APPLY. Their progress values and behaviour must not change.

This file sends apply-stage progress through OnApplyProgressCallback, casting a KRUpdateState member to int. Segment verification calls CheckFilesMd5WithProgress and reports with State_Checking, passing segBase plus completedSize against totalCheckSize. The patch executor reports with State_Patching in three places. Two are progress updates that add up completedFileSize and completedFileCount across the partial progress entries. The third comes after every segment has patched, where it sets the bar to _totalSize and _totalCount and then calls CheckApplyFiles. The enum names are being renamed to upper-case stage names, and elsewhere the task item callbacks are being renamed too (onStart to executeAction, and so on). So State_Checking and State_Patching have to become CHECK_MD5 and APPLY here.

I am only swapping identifiers. Every size, count and base argument stays exactly as it is, and so does the ordering in PatchFinished. I will not add an old-name alias to the enum, because a single naming scheme is the point of the cleanup. One thing I still need to check is the enum definition itself. The integer values of CHECK_MD5 and APPLY probably should equal the old State_Checking and State_Patching values, because the callback passes a raw int that the page may read. If the numbers shift, the H5 side would need updating too.

Other files that use the old names probably need the same rename so the build compiles. A test should check that an apply run reports CHECK_MD5 during segment verification and APPLY while patching, with the same numeric state as before. It should also check that the final APPLY report still reaches _totalSize and _totalCount before CheckApplyFiles runs.